Right now the program's Main entry point does nothing. It does not work out where its own folders are, does not read the saved user settings, and never opens the main window. It also never checks that the database file exists or matches the expected version. I want startup to load the folder paths and the user's options, and to look at the database file. If the file is missing, the user should be told and asked to pick one. The version check should be the same one used when a database is opened by hand. Then the start form should open.

Today `Main` has an empty body, so nothing starts up. The database-version check lives inline in `open_file`. It runs `SELECT top 1 fldVer FROM tblVer` in a loop. The loop treats a failed query or an empty result as a mismatch. It only exits when the value equals `N_VerDB`. On each mismatch it shows `s_err8`: OK opens `frmTest` and retries, and Cancel calls `End`. Startup needs the same check for the database it finds on its own. So I move that loop into a parameterless `test_ver` and call it from both places. Copying the loop into `Main` would leave two versions to drift apart.

In `Main` the order matters. `Setup_Dir` comes from `Application.StartupPath`, and `XML_Dir` and `XLT_Dir` are built from it. After that, `Cur_Dir`, `UserXLT_Dir`, `Log_Dir` and `Cfk_dir` are read with `GetSetting`. Their defaults sit under `Setup_Dir`. The `Cur_Dir` key is under `MySection & N_VerDB`, which is where `open_file` saves it. Next come the flags, the integer options and the colours through `set_Event`, `set_int` and `ReadColor`. Some settings, such as `Lang`, `User_Pictures` and `PDepotDeviceDelete`, use their current values as defaults. I still need to confirm those fields have sensible initial values. `set_Con()` has to run after `Cur_Dir` is known, because the connection string probably depends on it. I also set `TypeOfVersion` and store the licence state in `bool_reg` once at startup.

For the database file, I check `System.IO.File.Exists(Cur_Dir)`. If it exists, `test_ver` runs. If not, the user sees `s_err1` and `open_file` runs. That path already calls `test_ver` and saves the new path. One open question: if the user cancels the file dialog, `Main` still goes on to `Application.Run(New frmStart)` with no valid database. I need to check how `frmStart` copes with that.

Tests should cover four cases. First, with no registry entries the paths default to the folders next to the executable. Second, a missing database file leads to the `s_err1` prompt and the file dialog. Third, a file with a different `fldVer` or no `tblVer` brings up the `s_err8` prompt, and Cancel ends the program. Fourth, a matching version goes straight to `frmStart`.